The Backup and Restore link in the main window's navigation opens the backup wizard, but after it is closed, clicking the link again does not give a working wizard. Every opening should start cleanly at the first step, and its plan step should show the stored plan.

Today the link handler shows frmScheduleSetting with ShowDialog and relies on the fact that a form closed from ShowDialog is only hidden, so the same instance comes back on the next click. But the wizard's FormClosed lets its steps go. The reused instance therefore comes back without the steps it needs, or in whatever state it was left. One option is to make the wizard keep its steps, or rebuild them when it is shown again. I would rather stop reusing the instance: I dispose it right after ShowDialog returns and let the next click build a new one, which also starts it at step one with fresh data. I still need to check that the handler creates frmScheduleSetting when the cached field is disposed. It probably checks IsDisposed or Nothing, but if it does not, that check has to be added.

The comment above the call has to say the form is disposed now rather than reused. A test should click the link twice, with a timer driving each modal wizard. Each time it should check that the first panel control is XtraUserCtrlDataTaskStep1. It should then select BackupPlan, press Next, and read the plan and directory from the backup step. Both openings should show the same values, and then it cancels. The stored plan is read only once per run, so the test should compare the second opening against the first rather than against literal values.